The accept-install screen still fetches its terms-of-use link text and license agreement text through the old `Globalization` lookup. Other installer screens already use `LocaleStrings`. This screen should get its localized strings the same way, so the installer has one consistent source for translated text.

This control's constructor builds a `Run` for the terms-of-use link. It wraps that run in a `Hyperlink` whose `RequestNavigate` opens the URI. It then fills `mAgreeLabel` with the agreement text, a single space, and the link, in that order. Both strings, `STRING_TERMS_OF_USE` and `STRING_AGREE_LICENSE`, come from `Globalization.GetLocalizedString`. The installer's other screens, such as the install-now screen and the error dialog code, are moving to or already use `LocaleStrings.GetLocalizedString`. That leaves this control as a holdout on the old helper.

I am only swapping the lookup class. The keys, the hyperlink construction, the color binding and the order of the inlines all stay the same. I'm not wrapping one helper in the other, because a clean switch is probably needed before the old helper can be retired. I still need to check that `LocaleStrings` resolves these two keys and returns the same text. A quick check is that, under a non-default locale, the label still shows translated agreement text followed by a space and then a clickable link.